The Windows audio preference defaults are written as bare literals in several places. The silence threshold is -55, the silence gap is 700 ms, the minimum post-process length is 3 seconds, and the TTS voice is "nova". A comment in the minimum post-process JSON converter even asks readers to keep its fallback "3" in step with the property initializer by hand. The transcript processing mode selector hard-codes the same 3. If any default changes in one place and not the others, saved settings, JSON fallbacks and mode selection quietly disagree. Each default should have one authoritative definition that every consumer reads from.

Right now `WindowsAudioPreferenceState` sets its properties with literals: -55f, 700, 3 and "nova". `WindowsMinPostProcessSecondsJsonConverter.Read` passes its own literal 3 as the fallback to `WindowsAudioPreferenceJson.ReadNumber`, and a doc comment warns that this must match the initializer. `TranscriptProcessingModeSelector.Choose(duration, translationRequired)` also passes 3. The risk is that these copies drift apart. A JSON document with a null min-post-process would then decode to a different value than a freshly constructed state. The parameterless-minimum selector overload would also disagree with the user's default.

I'll make the owners of the normalization logic also own the defaults. `WindowsAudioPreferences` will expose the silence threshold, gap and TTS voice defaults. `WindowsMinPostProcess` will expose the default seconds next to `NormalizeSeconds`. The initializers, the converter fallback and the selector overload will all reference these. I'm putting the constants on the normalizer types rather than on the state class. The selector lives outside the preference state and already depends on `WindowsMinPostProcess`, so that is the natural shared home. The warning comment becomes a short note that the converter uses the same default as the initializer.

While I'm here, I'll drop the `(double)` casts when calling `NormalizeSilenceThresholdDb` and `NormalizeSeconds`. Those casts suggest only a double overload exists or was intended. I need to check that the normalizers have overloads or parameter types that accept float and int directly. I also need to confirm that overload resolution doesn't pick something with different rounding. Otherwise removing the casts changes behavior.

The new defaults must be constants (or at least compile-time usable) with values equal to today's literals, so behavior doesn't change. The doc comment on the state says the default voice must remain in the Voices catalog. A test should assert that `DefaultTtsVoice` is in that catalog. It should also check that a new `WindowsAudioPreferenceState` equals the deserialization of `{}` and of explicit nulls. Finally, `Choose(duration)` should match `Choose(duration, WindowsMinPostProcess.DefaultSeconds)` across durations around the threshold.